The test methods in the title-and-shop test class carry prefixes like Job1_, Job26_ or Job37_ that tie each test to a numbered job. The numbering already lives in the region headers ("2. Register and login", "26. Gacha"), so the prefix duplicates it, clutters test runner output and breaks if the numbering ever shifts. I want the test names to be plain behaviour descriptions that read as sentences, like the rest of the suite presumably does. Grouping by job should come only from the regions. What each test does must not change.

Right now every [Fact] in this class starts with a JobN_ prefix. Examples are Job1_ABootAfterTheTermsWereAgreedShowsTheTitleWithTheServersBannerAndSendFlag, Job26_APointGachaSpendsThePointsAndPutsTheUnitInTheBox and Job37_AnExploreSchedulesOneLocalNotificationForItsEnd. Each one already sits inside a #region whose title carries the same number and a readable label, such as "6. Tutorial" or "27. Shop: magic stones". The prefix adds nothing the region doesn't already say. It also makes the method names read oddly in a test runner, where the descriptive sentence is what matters.

The need is purely about naming. The tests themselves look correct, and nothing in their bodies references the job number. So I'll strip the prefix and keep the rest of each name exactly as written. The alternative would be renaming to a different scheme, such as Gacha_... or nested classes per region. That would be a bigger reshuffle and would invent a second way of grouping beside the regions. The regions already handle grouping in the source, and the names already describe behaviour, so dropping the prefix is the smallest change that gets plain sentence names.

The edge case to watch is collisions. Region 6 holds two tests, Job6_ANewPlayerStartsTheTutorialAndItsStateOnlyMovesForward and Job6_TheNamingDialogHandsTheNameOnWithItsYesButton. After stripping they become ANewPlayerStartsTheTutorialAndItsStateOnlyMovesForward and TheNamingDialogHandsTheNameOnWithItsYesButton, which are still distinct. I should check the other tests in the class whose names I'm not touching, and any base-class members of ServerTestBase, to make sure no stripped name clashes with an existing method. If one did, the compiler would catch it anyway.

Beyond collisions, I need to search for anything that refers to these tests by name. That includes test filters in CI scripts, trait or category configuration, and notes that list tests by their Job prefix. Other files in the same change probably get the same treatment, so the prefix convention should disappear consistently rather than linger in a few classes. I'll grep the project for "Job" followed by a digit and an underscore to find stragglers, both in method names and in any filter expressions.

The bodies of the tests stay untouched: Agreed(), Login(), the server.State setups like server.State.World["ralnebex"] = 1, and the assertions. The XML doc comment on the naming-dialog test stays as it is too. Region headers stay the way they are, since they now carry the job number alone. Because only identifiers change, behaviour can't shift. The risk is limited to names that are compiled or referenced elsewhere.

For verification, there is no new behaviour to pin down. The existing tests are the check. After renaming, the full class should build and the same set of facts should be discovered and pass, with the count unchanged and the names now free of the prefix. If a runner filter used the Job prefix to select a subset, that filter needs updating, or it will silently match nothing. Comparing the discovered test count before and after is a simple guard against that.